The bag save code writes each bag to PlayerPrefs under a key looked up in UserDataDef.UserProName by a bare number, such as 15 for the normal bag or 112 for extra equipment data. From the number alone, nobody can tell which bag a save goes to. A slip in one digit would silently store one bag under another bag's key and corrupt saves. The lookups should state their meaning by name, and the stored keys and saved data must stay exactly as they are now.

In BagManager's save switch, each item type writes its serialized bag under UserDataDef.UserProName at a fixed literal index. The normal bag uses 15, equipment uses 16 with its second array at 112, material uses 17, and potion uses 14. The same numbering pattern shows up in LocalData, ActivityDataManager, GuideLocalData, HeroSkillDataSource and LieutCardManager. The key table is probably ordered to match GlobalDef.UserPro, so I'll index through casts of those enum members, like PRO_NORMAL_BAG, PRO_EQUIPMENT_BAG, PRO_EQUIPMENT_MOREDATA, PRO_MATERIAL_BAG and PRO_MEDICINE_BAG. I won't add a new constant table, because the enum the code already has gives the names. The potion bag maps to the member named MEDICINE, and that name mismatch is fine as long as its value is 14.

The one real risk is an enum value that differs from the literal it replaces, since a wrong value would move a bag to a different PlayerPrefs key. Old saves would then look empty. I need to check each member's value in GlobalDef against 15, 16, 112, 17 and 14, and also check the load path for these bags, which probably uses the same indices and should be switched too so saves and loads match. A test should assert that each UserPro member used here equals its old number, or that the resolved key strings are unchanged. It should also round-trip a bag through save and load.